On the admin site's Preferences page, checking items in the option tree and pressing delete does nothing for several kinds of entries. Checked opportunity completion reasons, opportunity stages and campaign response reasons stay in place. UDF setup table items and sales process entries also fail, because the keys their nodes carry never match what the delete code compares against. The failure is silent. Administrators need the checked items to actually be removed, so that the option lists stay manageable from the admin site.

Several constants in the Valraria.Data constant classes are simply their own names as strings. In MxUdfRes, MxRefNameKey is "MxRefNameKey". CONST_UdfSetup is "CONST_UdfSetup" and CONST_UdfSetupTableItem is "CONST_UdfSetupTableItem". SALES_PROCESS and SALES_PROCESS_STAGE are also just their names. Code that builds or reads option tree keys from these values gets those placeholder strings. The tree, however, uses "CODDEF" for the setup key that UdfSetup writes, and "UdfSetupTableItem", "SalesProcess" and "SalesProcessStage" for the others, so every comparison against them fails.

I will set each constant to the key it really represents. MxRefNameKey becomes "UdfSetupTableItem". CONST_UdfSetupTableItem refers to MxUdfRes.MxRefNameKey rather than repeating the literal, so the two cannot drift apart. CONST_UdfSetup becomes "CODDEF", and the sales process pair becomes "SalesProcess" and "SalesProcessStage". Keeping the names and changing only the values means callers need no edits. I should still check every use of MxRefNameKey, because code outside the tree may depend on its old text. CONST_UdfSetupDef and the other placeholder constants probably need the same review later.

The delete branch in the Preferences code also tests hard-coded object names. "OpportunityStage", "OpportunityCompletionReason" and "OMSCampaignReason" must become "OppStage", "OppCompRe" and "MxResponseReason" so the checked keys actually match. A test should insert a completion reason under code 11 and put "11,<key>" into the checked nodes view state. It then calls DeleteTreeItems and asserts that the reason is gone from ReadOpportunityCompletionReasonList(11).